Several of the play-test classes each carry their own copy of the same steps. Signing the same SDK user back into the shop is written out again and again, and so is dismissing the social-shop message popup after checking its text. The server-side character is also looked up in several different ways. The copies have drifted apart. The popup waits differ (2 seconds in one copy, 5 in another), one copy checks that the popup is closed afterwards and another does not, and not every re-entry checks for errors first. The tests should share one behaviour for these steps, so that timing or checks change in one place and every test agrees.

CookTests has its own EnterAgain. It waits up to 10 seconds for PFWebMgr's peer to empty, asserts that Player.Errors is empty, starts the UC login, taps BtnLogin, and waits up to 60 seconds for SceneInterior to load with the managers ready. StaffTests and ServeTests spell out nearly the same login sequence. ServeTests does it inside _Reenter, which only idles a second instead of waiting for the peer. Play already has ReEnterShop, which waits for an empty peer and then calls LoadShop with the SDK_USER_ID user. It does not check Player.Errors. If I add that assertion there, every caller gets the stricter check that CookTests had. After that I can replace EnterAgain's body, StaffTests' re-login and ServeTests' _Reenter with calls to it. One thing still needs a look: ServeTests puts a table straight into the server's data before re-entering. Waiting for the peer should be at least as good as the one-second idle, but that test should be run to confirm it.

The popup helper has the same problem. CookTests' Message waits 2 seconds for DlgPopupSocialShopMsgOK, checks the text, and taps OK. FriendTests' CloseSocialMessage waits 5 seconds and also asserts that the popup is gone afterwards. I am moving FriendTests' stricter version into Play as CloseSocialMessage and pointing both callers at it. CookTests' lack-of-material and upgrade-level checks then gain the closed-popup assertion and the longer wait. The doc comment should say that the game also uses this dialog for notices that have nothing to do with the social shop. Otherwise the name is confusing when it is called from the cooking tests.

There are also several ways of reading the server's copy of the signed-in character: FriendTests calls Server.Char inline, MailTests has a private Kept() that needs an extern alias, and ServeTests uses Server.Tables. A single Play.Kept property that returns Server.Char for m_Account.strIndex lets MailTests drop the alias and the helper. ServeTests can then read Kept.hashTable, assuming that holds the same dictionary Tables returned. I should check that before relying on it. StaffTests also has a 0.3-second idle after the trade popup closes, which is probably unnecessary now that the tap waits for the popup to go away.

No new tests are needed. The existing cook, staff, serve, friend and mail facts should keep passing. The cook and serve tests in particular must still see an empty Player.Errors when they re-enter. The cook tests must also find the message popup closed after tapping OK.